Analytics event names and screen names are typed as raw Polish string literals across many presenters, such as "nawigacja_najnowsze" and "Ekran Główny". The same screen name recurs in many places. A typo silently breaks reporting, and renaming an event means hunting down every copy. The wanted outcome is that every QuadeTra event name, screen name and parameter key is defined once and referenced from there, while the values sent stay the same.

In this file, the tab-switch handlers call QuadeTraManager.SendStatsForEvent with literal strings: "nawigacja_najnowsze" or "nawigacja_przegladaj" as the event, and "Ekran Główny" as the screen. The same screen literal appears in the home presenter. The RODO presenter also compares _nextScreen against "Ekran Główny" and "Ekran Wyboru Miasta" to decide where to navigate. That comparison is the risky part: it is an exact, case-sensitive match, so whatever sets the next screen has to produce exactly the same string. I'll add one shared Stats holder of constants and switch every call site to it, here using Stats.EventName_Main_NewsTab, Stats.EventName_Main_BrowseTab and Stats.ScreenName_Home.

I'm choosing constants over an enum because SendStatsForEvent and SendPageView take strings, and RODO routing compares strings. Constants keep the signatures as they are. The key point is that each constant's value must equal the literal it replaces. Otherwise the dashboards split, and RODO navigation breaks if the callers of SetNextScreen still pass raw literals, which I still need to check. The diacritics in "Ekran Główny" must survive intact. A test should assert the sent event and screen values for each tab switch, and that RODO still routes correctly when given the screen-name constants.